Slide conversion leaks GDI handles. Each scaled portrait and landscape frame creates a black brush that is never released, so long presentations steadily consume GDI resources. Separately, the "first image" flag that the UI update routine checks is reset from the worker thread, not in step with the UI updates that read it. Conversion should run without accumulating brushes, and the flag should be reset in proper order relative to the slide updates still queued on the UI thread.

In the four scaling blocks, for HD portrait, HD landscape, standard portrait and standard landscape, each `gScaled` block does `new SolidBrush(Color.Black)` and assigns it to `brushBlack`. Only the Graphics is wrapped in a using, so the brush is probably never disposed and each frame leaks a GDI object. I could wrap the brush in its own using. But the brush is always plain black, so the stock `Brushes.Black` does the job with no allocation and nothing to dispose. One thing I still need to check is that nothing later calls Dispose on `brushBlack`, because disposing a stock brush would break every later use of it.

Later, the worker copies `curr_slide.Image` through `Invoke`, so the copy happens after the UI updates already queued. Then it sets `firstImage = true` on the worker thread. UpdateUI reads that flag on the UI thread, so the write happens outside the ordering the Invoke sets up and sits next to UI-thread reads. I will set the flag inside the same Invoke delegate, just before copying the bitmap. That makes the reset happen on the UI thread, after the pending updates and before any later ones. The comment will say this as well.

Rendering output should stay the same, since the fill colour is unchanged. For testing, I want to convert a long presentation and confirm the process's GDI object count stays flat. I also want to check that the first slide shown after the flag reset is handled as the first image, and that the original picture is restored when the presentation finishes.